The procedures' licences entry in the main menu does nothing today. Choosing it closes right away, with no list of licences, so nobody can see the rows of the licence table Licen_na_PROCEDURY or reach the F5 activation and F8 time-activation windows that work on a selected row. Choosing the entry should open that list, with each row's program and key description. The licence check itself should stay as it is.

Right now `Run` builds an `ExecutionControl`, pushes it onto `FormStack.Stack`, and then calls `Terminate` and pops it straight away. Nothing runs in between. The class already keeps the fields that F5_Wpis_LICENCJI and F8_Czas read through their parent's parent: `P_Program_`, `v_DL_KL_CZAS`, `v_POCZ_Klucz` and `v_Modyfikacja`. The list task that should sit between this class and those windows is never started, so that chain has no middle link. Now that `Brows` exists, with its `parent` of this type and a `Provide` factory, I can start it from `Run`. Its own `Run` is a modal `ShowDialog`, so `Run` here blocks until the user closes the list and then terminates as before. I keep the task in a public `TaskBrows` field, the same way `Brows` holds `TaskF5_Wpis_LICENCJI` and `TaskF8_Czas`, rather than in a local, so the windows and `Terminate` can reach it.

`Terminate` should also terminate the list. It needs a null guard because `Terminate` may be called when `Run` never created the list. Calling `TaskBrows.Terminate` after the dialog has already closed probably does no harm, but that still needs a look. The class summary has to be rewritten, because it currently says `Run` opens no list. A test should check four things: the entry opens `Brows` with `parent` set to this instance, the rows appear with the first one selected, closing the list ends the entry, and `Terminate` with no list does not throw.